The client never shows the roulette on either Android or iOS. This is because the settings reply lists only the player's own flags. The reply should advertise the roulette as enabled on both platforms for every player, so the feature this server runs is reachable.

Right now `_GetSettings` answers the "Flags" key by building an array from `account.Flags` alone. So a player only gets flags stored on their own record. The client probably gates the roulette on platform-specific flags. Since those never appear for ordinary accounts, the feature stays hidden. I could store the flags on each account. That would mean touching every existing record and every new-account path, though, and the roulette is a server-wide feature, not a per-player setting. So I will put "AndroidRoulette" and "IOSRoulette" into the array first, always, then append the account's own flags after them. I will not add any Weibo flags, because no Weibo account reaches this server. The summary comment needs to say that.

One edge case is an account that already carries one of these flags. It would then appear twice in the reply, and I should check whether the client minds duplicates. Another open question is whether other server features need flags too. A test should ask for "Flags" on an account with no flags and check that both roulette flags come back. It should also check that the account's own flags still follow them.